Two features are unfinished. The two-tap click mode behaves like one-tap mode: any tap clears its group straight away, when the first tap should only highlight the group. The back-to-start button also does nothing. It should ask the player to confirm. "Yes" leads to the tips panel with restart and resume, and "No" closes the question.

Right now the tap handler, once no deletion is running and a star was hit, calls GetSelectedList and then DeleteSelectedList every time, whatever clickMode holds. For emClickMode.twoClick I need the handler to know whether the tapped star already belongs to the current selection. Star has a selected flag that I can read. If the mode is oneClick, or the star is not yet selected, I clear the selected flag on every object in the old selectedList and then gather the new group. In twoClick I return at that point, so nothing is deleted. A second tap on a star that is already selected falls through to DeleteSelectedList. Tapping a different group moves the highlight without leaving stale flags behind. The check has to stay inside the isBeingDelete guard.

For the back-to-start flow I am adding a backToStartPanel reference. BackToStartClicked shows it. BackToStartNo hides it. BackToStartYes hides it and shows tipsPanel, which reuses the existing restart and resume choices instead of adding a new path. The scene has to wire up this new panel. Tests should check that in twoClick one tap leaves the board unchanged and a second tap clears the group, and that the panel toggles correctly for both answers.